The map screens misbehave on phones whose language uses a decimal comma, such as German. Directions links come out with commas inside each coordinate, so the maps app cannot read the start and destination. Calibration tags like the cell height and the icon's vertical offset are also parsed in the phone's culture. On the clustered map, tapping a cluster can remove the wrong cluster from the list. The marker-reveal timer keeps firing every half second when there is no marker to show. Because the node position is static, all map fragments share one position. All of this should behave the same on every phone.

Today the directions URL is built by string concatenation. `location.Latitude.ToString()` and the implicit conversions of `selectedGeoPoint.position` or `nodeGeoTag.Lat`/`Long` all use the current culture. Under a culture whose decimal separator is a comma, "51.5101" becomes "51,5101", and the `saddr=` and `daddr=` pairs become four or more comma-separated fragments that no longer mean latitude and longitude. I'll build the URL with `string.Format` and `CultureInfo.InvariantCulture`, so all four numbers are formatted in one place with a dot. Calling `ToString(InvariantCulture)` on each number would also work, but that leaves room to forget one of them, and the implicit conversions on the destination pair are easy to miss. The same concatenation appears in the other map fragments and the drawer's navigate handler, so they get the same format call.

The tag parsing has the same mismatch. `Style.Cell.Height` goes through `double.TryParse` without a culture, so "1.5" fails or misparses on a German phone. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That file already uses `CultureInfo` elsewhere, so probably the `System.Globalization` import is there, but I need to confirm it compiles. `Style.Icon.VerticalOffset` uses `float.Parse` without a culture. I'll give it the invariant culture but keep `Parse`, which still throws on malformed input, and update the comment to say so. Turning it into `TryParse` would change how bad tags are handled, and that is a separate decision.

The marker-reveal timer is stopped and disposed only inside the loop over markers. With an empty list it never stops and keeps ticking every 500 ms. Setting `AutoReset = false` limits it to one tick whatever the list holds. The existing `Stop`/`Dispose` in the loop can stay. In the empty case the timer isn't disposed, but it is idle, which is far better than firing forever.

The cluster tap first finds `clusterNodeID` from the tapped marker, then removes the first geopoint with that node id. Every cluster has a null node id, so this removes whichever cluster comes first in `listGeoPoints`, not the one tapped. The second tap then works against a stale list. I'll remove the entry matched by marker id, the same lookup used a line earlier, and keep `clusterNodeID` in case later code reads it. In another fragment, `geoPoint.marker.Remove()` crashes when a point was never drawn, for example with hidden path markers. A null-conditional call covers that.

`nodeLatLng` is static, so the last fragment created overwrites the position for every live instance. Nothing should need it shared. Making it an instance field in all three fragments gives each fragment its own node's position. I should still check that no static member reads it.

For tests, I want a run under a German locale that taps the navigate button and checks that the emitted address has decimal points. I also want a clustered map where two clusters are tapped one after another, checking the visible markers after each tap, so that removing the wrong cluster would show. A drawer map with hidden path markers should be panned and must not crash.